The RFC expandable list adapter holds on to the fragment's Context, so the adapter and its event subscriptions can keep the hosting activity alive after it is destroyed. The adapter should stop retaining the activity, and its rows should still render with the correct theme and styling.

Today the fragment builds ViewRFCExpandableAdapter with its own Context, which is the activity. The adapter stores it in _context, and both GetChildView and GetGroupView inflate rows through LayoutInflater.From(_context). The adapter also outlives individual views through its OnItemClicked, OnItemDeleted and OnDataSetChanged hooks, so keeping an activity reference in it is a leak risk. I'll pass Context.ApplicationContext from the fragment instead.

That creates a new problem. Inflating from the application context would lose the activity theme, so checkboxes and text would pick up the wrong styling. So I'll inflate from parent.Context in both row methods. The parent ListView always carries the themed activity context, and this does not require the adapter to store it. I still need to check whether anything else in the adapter uses _context for UI, such as dialogs, toasts or resources, because those would now get the application context. A test should confirm that group and child rows render with themed styling and that the checkboxes still respond as before.